The map and unit enums that the DXX importer and the rest of the code use have drifted into a tangle. One concept goes by several names, such as Array, Hash, Native, Managed, Standard and Dictionary for map kinds. Casing is inconsistent too, as in JSon, volume and MilliMetre, and unit names are singular in some places and plural in others. Callers cannot tell which name to pick or whether two names behave alike. The aim is one clear, consistently cased name per concept across the library. The importer must keep loading DXM, DXI, DXA and archive files exactly as it does today.

The importer reads DXM, DXI, DXA and archive files by building HsbMap instances with FormatterEngineType.JSon. It builds empty maps with MapType.Array or MapType.Hash, and sets the project's default unit system with AngleUnit.Degree. It also parses many numeric EXTDATA strings with a bare Convert.ToDouble or Convert.ToInt32 and formatInfo. Other files reach the same ideas through different names: MapType.Native, Managed, Standard and Dictionary, LengthUnit.MilliMetre and INSENERROR, AngleUnit.DecimalDegree and Radian, TransformationType.Point and ContainsCoordinates, ScaleType.None, UnitType.volume. The engine name MapFormatter is used for the ";" and "\" string format.

The enums are being reduced to one spelling per concept, so every use has to move to the settled name. In this file the moves are simple: JSon becomes JSON, Degree becomes Degrees, Array becomes List and Hash becomes Object. I keep the meaning of each site rather than the old label. The "Oude format" branch builds headerMap as a sequence that receives an EXTDATA entry, so it becomes a List. The rebuilt headerExtDataMap holds Type and SubType keys, so it becomes an Object. The ElementItem map is keyed and becomes an Object as well. In the other files the old Native name resolves two ways: ToMap's root is an Object, but the "MapX[]" and tile-laths containers are Lists. That shows a blind search-and-replace would be wrong, and each site needs a look at how its map is filled.

I could keep the old names as obsolete aliases so nothing has to change at once. But aliases leave the ambiguity in place, and they would let Native keep meaning two things. A clean rename with every caller updated is clearer. The compiler then flags any use I miss.

I am also fully qualifying every Convert.ToDouble and Convert.ToInt32 call as System.Convert. With the unit and map names reworked, a bare Convert probably no longer binds reliably to System.Convert in this namespace. I still need to check which symbol would shadow it. Qualifying the calls removes the doubt without changing behaviour. The formatInfo arguments, and the "-1" default for POS, stay as they are. argMap.Convert(UnitSystem) is an instance method on HsbMap and is left alone.

There are edge cases to watch. The two argument parsers still create a JSON engine with separators ";" plus "|" and ";" plus "\\". The rename must not change how those strings split, and the Diameter default of 0 must hold. The unit comparison before argMap.Convert must still compare the same LengthUnit and AngleUnit values after their members are renamed. The AddDxaToModel comment promises that every DXA resets the default unit system to millimetres and degrees, and that must remain true. Elsewhere, INSENERROR becomes Unknown, so the comment referring to INSENERROR near the DrawingUnit reset should probably be updated too. Any persisted text that stores enum names, rather than numeric values, would also need a look before renaming.

Tests should load a representative DXM, DXI, DXA and archive, and compare the resulting model with the output before the rename. That covers group naming from file names, the old-format header shape, sheet thickness and zone, no-nail zones and colour index 40 when COLOR is missing. A focused test should also parse a TSL argument string with each separator set. It should confirm that Project.DefaultUnitSystem ends up as millimetres and degrees after a DXA load.